Some callers need to say "no account type" or "no bill mode" and currently have no value for it. An account filter should be able to list every type, and a bill action should be able to leave the bill's own mode alone. Profit and loss also needs a tax-card layout, where the opening of the tax accounts counts as direct expense.

AccountTypes ends at Unknown with implicit numbering. BillMode has explicit values up to SalesReturnEdit = 28, plus Unknown at 999. ProfitLossType has only OpeningOnly = 0 and DebitCreditOnly = 1. None of them can express "nothing chosen". The chart-of-accounts search needs that: a combo value that is not a member name should fall back to a value meaning "every type". A bill action needs a mode that keeps the bill's own mode, such as PaySaveInvoice with a cleared PrevMode. Unknown is not a fit for either, because it already names a real classification.

I give each new None an explicit value of -1 and put AccountTypes.None after Unknown. That way no existing implicit number shifts, and stored or compared values stay valid. It also avoids 0, which is already taken by a member. WithTaxCard takes the next free number, 2, and the profit-and-loss query code probably still needs a look so it lists the opening of groups 16 and 17 as direct expense.

Tests should pin down that the existing member values are unchanged and that both Nones are -1. They should also check that a case-mismatched or unknown sc string yields AccountTypes.None, which lists every type.